Writing the point table into an Access database loses data. Descriptions in Chinese come back garbled, and every row may end up with the first row's description. If a row cannot be written, say because the database has no 点数据 table, the error is silently swallowed and the user still sees "ok". After an import, the generated .mdb file is still held open by the process, so it cannot be reopened cleanly, moved or deleted. Each point should keep its own description intact, a failure should be reported with its reason instead of "ok", and the database should be released once writing ends.

Today the point-writing routine, pointdatatabletoaccess, builds one insert per row on a single reused command. It passes the description as a byte parameter made with Encoding.ASCII, so every non-ASCII character, and that means all the Chinese text, becomes question marks. It calls AddWithValue on each row without clearing first, so parameters pile up on the command. With positional binding, each insert probably picks up the first value that was added, which would give every row the first description. Each ExecuteNonQuery sits in a catch that discards the exception, and then "ok" is shown no matter what happened. The connection is never closed, neither there nor in the table-writing routine above it that loops over rows with createSQLfromColums.

The fix follows directly from these causes. I encode the description as UTF-8 and clear the command's parameters before binding each row's value, since the command is reused. A new command per row would also work, but clearing keeps the existing structure and the change small. On an exception I close the connection, show ex.Message and return, so "ok" appears only when every row went in. I close the connection after the loop in both routines. I considered wrapping the connection in a using block, but the routines are written around an explicit accessConn, so explicit Close calls on the normal path and on the error path fit the current code better. Any reader of this column probably has to decode it as UTF-8 now to match. That needs a check, because something elsewhere may still decode it as ASCII.

One edge case is a database without the 点数据 table. The first insert fails, so the user should see a message that names the table, and no "ok". Another is a row that fails partway through: earlier rows stay written, and the user learns of the failure at that row.

The tests run on Linux with Mono.Data.Sqlite, so I check for leaked handles through /proc/self/fd. I read each descriptor's link target with a readlink P/Invoke into libc and count the ones that end with the file name. That needs System.Runtime.InteropServices and System.Text, and Files.Temp comes from WebRequestTest.Common.

In the existing import test I assert that no handles to the .mdb remain open right after the import finishes, before the test reopens it. A new test fills two rows with distinct Chinese descriptions and creates a matching table with AccessDbHelper.CreateAccessTable. It expects only "ok", then reads 描述文本 back and checks that both values come back unchanged and in order. It then writes to a fresh database that has no such table and asserts that the dialog mentions 点数据 and that "ok" never appears.